The endpoint access management code in `AccessByEndpointManagement` has misspelled and oddly cased local names. `AccesInformation` and `Datasorce` are misspelled. A loop variable called `Endpoint` shadows the `Endpoint` type, and the parameter of `EndpointClassName` is also named `Endpoint`. This makes `GetAccessInformation` harder to read and review, and it clashes with usual C# naming for locals and parameters. I want these names corrected and made consistent, with no change to what the method returns or how endpoints are filtered. This is part of a wider naming cleanup across the security code.

`GetAccessInformation` reads the product name from the entry assembly. It then collects each data source's endpoint list from `EndpointRouteBuilder.DataSources`, falling back to an empty array when `DataSources` is null. It walks those lists, narrowing each one to endpoints whose `SecurityAttribute` name matches `SubAccessName` when that argument is given. It builds `AccessInformation` entries into a list and returns that list. The logic works, but the names get in the way. The result list is `AccesInformation`, which is misspelled and PascalCase for a local. The sequence of lists is `Datasorce`. The loop variable is `Endpoint`, even though it holds a whole `IReadOnlyList<Endpoint>` and shares its name with the `Endpoint` type. `EndpointClassName` takes a parameter also called `Endpoint`. That compiles, but a reader has to stop and work out whether `Endpoint?.Metadata` means the type or the value.

I plan to rename only. The list becomes `accessInformation`, the sequence becomes `dataSources`, and the loop variable becomes `endpoints`, since it holds a list rather than a single endpoint. The helper's parameter becomes `endpoint`. I am not renaming the public parameters `AccessName` and `SubAccessName`. They are part of the method signature, and named arguments in callers may depend on them, so that needs its own look. The primary constructor parameter `EndpointRouteBuilder` stays as well. One thing to check: the filter lambda already uses `endpoint` as its parameter name. It sits inside the loop, not inside `EndpointClassName`, so the new names do not collide with it.

Every reference has to move with its declaration. That covers the `Add` call and the `return` at the end of the method, and the `Where` call and `modifyEndpoint` assignment inside the loop. The middle of the method probably has no other uses of the old names, but I will let the compiler confirm that. Other files are getting similar cleanups, such as the `apiVesionSet` to `apiVersionSet` spelling fix. Those are independent of this file.

No behaviour changes, so no new test is needed. The existing tests for `GetAccessInformation` should pass unchanged. It is worth making sure one of them covers the `SubAccessName` filter, and one covers a lambda handler going through `EndpointClassName`, since those are the paths whose variables are renamed.